The WooCommerce order import has a misspelled local variable, `troceroCreado`, which should read `terceroCreado` (the created third party). The spelling should be fixed here and alongside similar typos in the sync code, so names stay readable and searchable.

In the order-import path, the result of `CrearTercero`, called with the customer ID parsed from `cusIDString`, the guest flag, the order and the document, goes into a local named `troceroCreado`, which is then passed straight to `SalesDoc.SetCliente`. The name is a typo for "tercero", the term `CrearTercero` itself uses, so searching for "tercero" misses it. I'm renaming it to `terceroCreado`. It is only used on the next line, so the change is confined to those two lines. The behaviour stays the same: `CrearTercero` can still return null, and that null still reaches `SetCliente`, as the comment above already says.

The same cleanup fixes `resultSourecEntity`, `cuentasDescuentosFinacieros` and `Atrubutos` in the other files, each with all of its uses. No test is needed for a local rename. A build is enough to confirm nothing refers to the old name.